ExistsById on the proto config tables, such as the effect main info table, returns true for ids that have no row whenever a -1000 default row is present. Callers cannot tell whether an id is really configured. It should report true only when a row with exactly that id exists, and this should hold the same way across all the table helpers.

Right now ExistsById looks up idTmp. If that fails, it falls back to looking up the -1000 row, and it returns whether either lookup found anything. So with a -1000 default present, every missing id counts as existing. The doc comment even says it mirrors GetById rather than telling presence. I want to keep the fallback lookup as it is, since it probably reflects shared generated structure and GetById's behaviour. I'll only tighten the final result so it also requires result.id == idTmp. That leaves ExistsById(-1000) true when the default row exists, and it rules out the fallback for any other id.

The same pattern repeats in many helpers, including TlocalePlot's always-true else branch, so each one needs the same fix and the same comment. A test should pin three cases: a real id gives true, a missing id with a -1000 row present gives false, and -1000 itself gives true. Callers that relied on the old behaviour still need a look.